The HUD is missing pieces of the boss fight and the power-ups. No skill bar exists, so a player cannot trigger a power-up from the main screen. There is no button per power-up showing whether it is locked, how long it stays active, or how long its cooldown runs. The boss fight has no tongue lashing at the queen's creatures. The floating dodge and block texts are not localized. The obstacle that marks a boss left waiting never appears or clears when the player leaves, fights or beats the boss. The wanted outcome is that all of these work from the HUD.

The setup routine in GameManager already configures UI prefabs at start. It sets the DisplayText fade-out time and wires the welcome popup's name field. It does nothing for power-ups, the tongue, or the dodge and block texts. The boss flow already hides or shows the fight and leave buttons and moves the progress ruler over RETREAT_DURATION. Nothing ties the boss obstacle to those transitions, so the obstacle shown in the background never follows the boss state.

For the skill bar I build one SkillBarButton per entry in PowerUpManager's powerUps at startup. Each button is named after its power-up, so tests can reach it by name under UIManager/layoutSkillBarTransform/, for example GeneticSplit or GoldenLeech. I parent it with worldPositionStays false so it lays out under the bar, then call Init with the power-up. Building the buttons from the list means a new power-up gets its button for free, which beats placing them by hand in the scene. I create the Tongue as a plain GameObject named "Tongue", since the fight test looks it up by that name. I set the DodgeText and BlockText prefab strings from Language.Get ("ui_text_dodge" and "ui_text_block" in "Game") once, at the same point where the DisplayText prefab is tweaked.

For the obstacle I call HideBossObstacle(RETREAT_DURATION) wherever the fight-boss button gets hidden. That is the fight path, which also advances Progress, and the path that stops the spawn coroutine. I call ShowBossObstacle(RETREAT_DURATION) on the leave path, next to ShowFightBossButton, so the obstacle fades in step with the monster's retreat. I still need to check that those UIManager methods and ui.layoutSkillBarTransform exist with these signatures, and that the SkillBarButton setup supplies its timeText and lockIcon children.

Tests should pin down the visible results. A power-up at level 0 shows its lockIcon, and clicking it does nothing. Clicking GeneticSplit activates it, raises crab damage and shows 00:30, then shows a 09: cooldown after expiry, and a second click does not activate it. The obstacle is active after leaving the boss and inactive once the fight starts. The tongue wipes out the creatures unless a full dodge chance shows the DODGE text. Driver.Exceptions should stay empty throughout.